When a Xì Tố hand starts, the player seats are reordered from the network callback while the main thread may still be drawing or reading the player list. That can leave the seat layout out of sync or break the redraw. At the end of a hand, a result for a player who has already left makes the end-game handler fail. Both should be handled cleanly, and the same applies to the other card games.

Right now the start-game handler calls _MatchManager.ResortPlayerWithOrder(_order) directly in the response callback. It then sets IsPlaying and enqueues the UI work (TotalBet text, the XEM BÀI button, UpdateUI) on UnityMainThreadDispatcher. So the reorder changes the player list off the main thread, and the queued redraw, or anything else the main thread is doing, can see it half-changed. The fix I want is to move the reorder to the start of the enqueued lambda. It still runs before UpdateUI and the dealing, but now it happens on the same thread that reads the list. I prefer this to adding locks around the list, since every reader already runs through the dispatcher. The Lieng, Bacay and Poker controllers have the same pattern and need the same move.

In the end-game lambda, GetPlayerByUid(_endUserData.Uid) can return null for someone who has already left. The code then dereferences it for Money, IsOutGame and PlayerUI. I will return early in that case, since there is no seat to show a result on. A test should deliver an end result for a uid that is not in the match and check that nothing throws.